When the top menu is closed, the side menu that was opened beside it stays open. It should close along with the top menu, the same way it does when the user closes it directly, so its size and selected category are still saved for next time.

Right now ShowTopMenu opens the top menu form through OpenForm and raises Pap05Main.ShowTopMenu for the start-up checks. If LocalSettings.IsOpenSideMenu is set, it also opens the side menu via SideMenuController.OpenSideMenu. Nothing ties the side menu to the top menu's lifetime, so closing the top menu leaves the side menu open with no owner. My fix is to subscribe to the top menu form's FormClosed event and call SideMenuController.CloseSideMenu from there.

I want that path to go through the side menu's own close, not a forced dispose, because its FormClosing handler is what saves its size and category. I'm using FormClosed rather than FormClosing so that a cancelled top-menu close leaves the side menu alone. I subscribe even when the side menu isn't opened at start-up, since the user can open it later. That means CloseSideMenu probably has to do nothing harmlessly when no side menu exists, which I still need to check. A test should open both menus, close the top menu, and then assert that the side menu is gone and its size and category were saved.